Lock mechanisms that have no ghost sprite set up throw a null reference error when the cat steps on or off them, so the switch doesn't behave properly. Switches should work whether or not a ghost sprite is assigned, because not every level uses one.

In the collision handlers of LockMechanism, when the object named "Cat" enters, the code plays "LockMechanism_On" on lockSprite and then calls switchGhostSprite.Play unconditionally. On exit, when catMustStayOn is true, it does the same with the "_Off" clips. If switchGhostSprite isn't assigned, that Play call throws. The lines after it, such as setting cat.onSwitch and (on exit) cat.wakeUp, then never run, so the door and cat logic breaks too. The code already guards DoorSprite with a null check, which suggests the ghost sprite was always meant to be optional.

I'll follow that same pattern and wrap each ghost Play call in a null check, rather than requiring every scene to provide a ghost. lockSprite stays unguarded, since every switch probably has one. Other lock or switch scripts probably have the same unguarded call and still need a look. A test should put the cat on and off a switch with no ghost sprite, and check that onSwitch toggles and wakeUp is set on exit.